When the signing modal shows up inside an open session, the browser automation keeps detecting it as ready to fill even after the password has been entered. That can start the autofill again over a form that is already filled. It should fill the modal only once, while the password is still empty.

The check that detects the signing modal requires EvalPass, EvalKey and EvalCer to be neither JSObject.Null nor null, and Evalsubmit to be JSObject.Null. Nothing in that condition looks at the state of the form. After step 7 has filled the password, the next timer tick still sees all three fields and no 'Ingresar' button, so it matches again. Pausing the timer during the fill only covers the fill itself. Once the timer resumes, the modal is detected again and can be re-filled. I want the detection to depend on the form not having been filled yet.

The simplest signal is the password field itself. I'll add a clause requiring string.IsNullOrEmpty(Convert.ToString(EvalPass)). It goes last so the null checks still run before it. This depends on EvalPass converting to the field's current value. I need to confirm that in the script that produces it, because if it returns an element description instead, this clause would always be false. A test should cover three cases: an empty password is filled, an already-filled password is skipped, and the login form with its submit button is still excluded.